A test in SYTAREX.Data.Tests sets a client filter on FullName for the vwContacts view, but its metadata setup only marks FullName and Company as visible columns. It never marks them as filterable. The setup should make these fields usable as filters so the test actually checks filtering.

The test syncs metadata for vwContacts and then updates MDFields so that FullName and Company have ShowColumn=1. After that it initializes the binder from a fresh MetadataCache, selects the inserted UUID and sets _client.Filter to "FullName=" plus the name. The filter depends on the field being filterable, and that is probably governed by the separate ShowFilter flag in MDFields. Because the setup never sets it, the filter likely gets ignored or rejected, and the test does not really exercise the filter path.

The smallest fix is to set ShowFilter=1 in the same update statement, for the same two fields. The binder then picks up both flags when it initializes. I'll keep Company in that list too, since the test assigns it and may filter or display on it. Whether SyncTableMetadata leaves ShowFilter at 0 by default still needs a look. The test should pin down that filtering on FullName narrows the results to the inserted record.